Plugin loading is brittle. Plugins are loaded only into the default load context. When any type in a plugin assembly fails to load, the whole plugin is dropped, even though most of its types are usable. Plugins should load by file path in the usual way. When part of a plugin's types cannot load, the types that did load should still be registered.

Today each file named in the served list is resolved against the plugin directory and loaded with AssemblyLoadContext.Default.LoadFromAssemblyPath. That call is the only thing that needs the System.Runtime.Loader import. Later, when reading an assembly's types throws, the catch block logs a warning and sets types to null. The plugin then contributes nothing. When a plugin assembly has one unresolvable dependency, reflection throws ReflectionTypeLoadException, and that exception already carries the types it could load, with nulls in place of the failed ones.

I will switch the load to Assembly.LoadFrom. LoadFrom loads by path and probes the plugin's own directory for its dependencies. The import then goes away. In the catch, I will take Types from a ReflectionTypeLoadException, filter out the null entries, and pass on what remains. Any other exception still leaves types null, so the existing null check skips that plugin as before. A test should pin down two things: an assembly with one broken type still registers its good types, and an unrelated exception still skips the plugin.